ProductTypeChange needs to follow the renamed field definitions. Its ProductId property still points at the old product-id field, but the instrument id should travel in the tradable-instrument field. The message definition and its processing handler are also in one place, and the wider effort is to split message code into smaller units. Request routing, the public property name and rejection notifications must stay exactly as they are.

Right now ProductTypeChange.ProductId reads and writes fieldIds.ProductId. The static ProcessProductTypeChange sits in the same class body. It builds a ProductTypeChange from the incoming ChangeProductTypeMessage, parses the instrument id with long.Parse (a non-numeric id throws before anything is sent) and sends it via SendTracked<BusinessReject>. It raises "general.ProductTypeModificationRejected" only when the related reply is a BusinessReject. The field definitions are being renamed across the message layer: the order request is moving to tags such as DisclosedQuantity, OnBehalfUserId and OrderReceivedBy. This message has to store its id under fieldIds.TradableInstrumentId. I keep the property name ProductId so callers and the object initializer in the handler stay untouched.

To separate the handler from the definition, I make the class partial and move ProcessProductTypeChange into its own file with the same body. A separate static helper class would break every reference to ProductTypeChange.ProcessProductTypeChange, so I don't take that route. Whatever registers the handler probably still refers to it by that name, and that needs a check. The new file needs the App.Messaging and cache usings. A test should confirm three things: setting ProductId lands under the TradableInstrumentId tag and reads back as a long, the handler still throws on a non-numeric id before sending, and the notification fires only for a BusinessReject reply.